The SQLite data-access class misbehaves in several ways. One method ends by returning false even on its success path, so callers always see a failure. When an operation throws, the connection stays open. Every executed command is left undisposed, so its resources pile up. Success should be reported correctly, a failure should not leave the connection open, and commands should be released after use.

In the method that ends near the top of the class, the failure branch returns false, and the final statement also returns false. The result therefore carries no information, and any caller that checks it treats a working call as broken. The final return should be true. In two methods the catch blocks only rethrow, so an exception leaves the connection open. It probably stays open until something else closes it, which can interfere with the next open or keep the database file locked. I'll call CloseConnection before rethrowing and keep the rethrow, so callers still see the original exception.

The execute-style methods and the list-building method each create a SQLiteCommand and never dispose it. A using var declaration inside the try disposes the command on both the normal and the exception path. That is less noise than wrapping each command in a using block. It needs C# 8, so the project's language version needs a check. I also need to confirm that none of these methods returns an object that outlives the command, such as an open reader. The list method reads everything before it returns.

Tests should check that the success path now returns true, and that after a failing call the connection can be opened and used again. The keyed-update test alongside this work exercises the non-query path end to end.